The container can hand out the DbFacades (ISettingDbFacade, IRespiteDbFacade and the rest), but it cannot hand out the DataFacade services such as the activity, member, partner, subject, document, respite, SRU, fiscal-year, bureau-information and employee facades. Callers that resolve them through Unity fail today. They should resolve, either on a context the caller supplies or on a fresh one the container builds.

The registration method maps each DbFacade interface to its implementation with RegisterType. The DataFacade interfaces under Services.DbFacades.Infrastructure (IActivityDataFacade, IMemberDataFacade, IPartnerDataFacade and seven others) have no mapping. Resolving one of them through the container therefore fails, because Unity cannot build an interface that has no mapping. Each DataFacade probably takes a context in its constructor. I keep the plain default registration, a new instance per resolve, and add no lifetime manager. A caller that wants to share its own unit of work passes the context with a ParameterOverride named "context". Anyone else gets whatever context the container builds. I write this convention in a comment beside the registrations. The override depends on the constructor parameter really being named "context", so I still need to check each implementation's constructor.

A test should resolve each of the ten interfaces, once without an override and once with ParameterOverride("context", ctx). In the second case it should confirm that the facade uses exactly the context that was passed in. It should also confirm that two plain resolves each get their own instance.